The fragment that sets the "select all" button text keeps temporaries that add nothing. OnUnselectDoc, for example, assigns a throwaway empty string before the real value. This is part of a wider cleanup of redundant locals and misleading names, and behaviour must stay the same.

In the fragment's setup, the select_all string is read into a local `text` whose only use is to be assigned to `selectAllButton.Text` on the next line. In OnUnselectDoc, `text` is first set to string.Empty and then overwritten at once with the same resource string, so that first assignment is dead. Neither affects behaviour; they are just noise. In setup I assign the resource lookup straight to the button. In OnUnselectDoc I keep a single initialised local, because `text` is used a line later after `allSelected = false`, and that order stays as it is.

The sibling activity files get the same kind of cleanup. An unused `userData` and a duplicate `appData` go away. `appData` becomes `app` where it holds the App object. A `greenButtonFontColor` variable that really holds the blue font colour gives way to the existing `blueButtonFontColor`. Nothing observable changes, so no new test is needed. A quick check that the button still reads "select all" on load and after unselecting is enough.